The summary view's polling keeps going after the user navigates away. If a refresh is still running when the view is deactivated, it restarts the refresh timer when it completes, so the server keeps being polled for a view nobody is looking at. Polling should stop while the view is inactive and resume on activation.

Today OnViewActivated calls RefreshTimerStart and OnViewDeactivated calls RefreshTimerStop. The refresh continuation, which updates counts such as _numberOfItemsOverdue and _numberOfItemsValneNix, always calls RefreshTimerStart at the end, whatever the outcome, so that errors don't break the loop. The problem is a race. If deactivation happens while a refresh is in flight, the stop runs first, and then the continuation starts the timer again. The polling loop then runs forever in the background.

I'll track activation in a private _isViewActive field. It is set to true in OnViewActivated before the timer starts, and set to false in OnViewDeactivated. The continuation restarts the timer only while the field is true. This keeps the "restart even after errors" behaviour for an active view. Cancelling the in-flight call would be a heavier change, and the result landing late doesn't hurt. A test should deactivate mid-refresh, finish the refresh, and check the timer stays stopped. It should also check that a refresh that fails while the view is active still reschedules.